Several of our read models for SQL views expose little or no column data beyond their indexed key. The job view has no job index, the job spec section view has no spec section or description, and the thin standard cost code view has no cost code, description, production unit, accumulate-as or cost unit description. Callers that read these records, for example to build pick lists, get empty objects. The records should carry these view columns so consumers can use them.

Each of these classes derives from GuidRecord keyed by an IndexedSQLColumns enum, and the property set is what gets populated from the view. For PJM_MASTER__JOB_SPEC_SECTION_VIEW and JCM_MASTER__STANDARD_COST_CODE_Thin the body holds only the indexed-columns enum, so fetching them returns identity only. The job-related class already maps RFIDefaultTo and similar columns, but it has nothing for the job index, which the replica names "JID".

I'll follow the existing pattern: plain auto-properties whose names match the column names, with spaces turned into underscores (Production_Unit_Desc, Accumulate_As, Cost_Unit_Description). Where the C# name differs from the replica column, I'll use the ReplicaColumn attribute, as JobIndex does with "JID". JobIndex is a nullable double because the column can be null and is probably numeric in the view. The text columns stay as string. Elsewhere NullableText is used, but nothing here suggests these need it. I'm keeping the enum of indexed columns as it is and only adding data columns, so lookups by key don't change.

Sibling record files get the same kind of fill-in, and the repository interfaces gain existence checks for cost codes and job settings. Their implementations still need a look. A test should read each view and confirm the new properties are filled, JobIndex in particular through the "JID" mapping and with null handled. It should also check that the underscore names bind to the spaced column names.